The LTE refinement composers in NORRIRA.Refinement.Shared no longer build against the current decoder and identity libraries. In the DRX-related composer, the short names for the EPS RRC connection messages, their r8 IE types, the dedicated radio resource config and the DRX config no longer bind to the right decoder types. Sibling composers still point at message and information element identities in places that no longer hold them. Each composer should compile again and react to the same messages and information elements, with its behaviour unchanged, so the LTE assembly can be built and shipped.

This composer's OnActivate builds a ComposerTaskBuilder.Choice. It reacts to three RRC messages: EpsRrcConnectionSetup, EpsRrcConnectionReconfiguration and EpsRrcConnectionReestablishment. It also reacts to the EpsRrcState, RadioTechnology and EquipmentDisconnect information elements. Each message handler calls TryDecodeMessage, takes the r8 IEs from GetR8, and, when they are present, passes the dedicated radio resource config to OnradioResourceConfigDedicated. That method goes down through Optionalmac_MainConfig, OptionalexplicitValue and Optionaldrx_Config. It produces a value only when the DRX config has Optionalsetup. Otherwise it keeps the earlier value.

The message, IE and config types are all written as bare names. The Receive predicates already use MessageIdentity.EpsRrcConnectionSetup and similar identities, so at least one message name exists both as an identity and as a decoder type. Several decoder namespaces are probably imported at once. The bare type names then either resolve to nothing or to more than one candidate, and the build fails. I read this as a name-resolution problem, not a logic one. The control flow, the predicates and the null checks can stay exactly as they are.

I plan to write the full decoder namespace at every use of these types. That covers the Receive generic arguments, the handler parameters, the r8 local variables, the IeRadioResourceConfigDedicated parameter and the IeDRX_Config local. I could instead add alias using directives or prune the using list. But other code in the file may rely on those imports, and changing them risks moving the ambiguity elsewhere. The sibling composers already spell out fully qualified names, for example NORRIRA.Decoder.Messages.L3Eps.EpsSystemInformationBlock3. Matching that style keeps the folder consistent and keeps the change local to each reference.

One detail needs care. The reconfiguration and reestablishment r8 types belong in NORRIRA.Decoder.Messages.L3Eps. The type returned by EpsRrcConnectionSetup.GetR8 appears to be IeRRCConnectionSetup_r8_IEs in NORRIRA.Decoder.Messages.L3 instead. I have to qualify each local with whatever GetR8 actually returns, not assume one namespace for all of them. I still need to check that return type in the decoder before settling the name. The EpsRrcState, RadioTechnology and EquipmentDisconnect receives do not appear to have the clash, so I leave them unqualified for now. If the compiler still reports ambiguity there, they get the same treatment.

The same breakage affects the other composers in the assembly. EpsCellAllowedMeasurementBandwidthInterFrequencyComposer, EpsCellQHysteresisComposer and EpsCellTReselectionIntraFrequencyEutraComposer refer to NORRIRA.Decoder.Messages.L3Eps.Message.L3Eps.SystemInformationBlock5Identity and SystemInformationBlock3Identity. Those references sit both in ComposerDependency attributes and in the IsMessage predicates. They should use NORRIRA.IdentityRepository.MessageIdentity.EpsSystemInformationBlock5 and EpsSystemInformationBlock3. Their IsInformationElement calls also use NORRIRA.IdentityRepository.InformationElement.RadioTechnology and EquipmentDisconnect, which should come from InformationElementIdentity. The attribute and the predicate in each composer must name the same identity, or the dependency graph and the runtime filter would disagree. Other composers in the folder probably need the same sweep.

The first check is a clean build of the refinement assembly. Beyond that, a test for this composer should feed each of the three RRC messages and confirm that a DRX value is produced only when the dedicated config carries a DRX setup. If mac_MainConfig, explicitValue or drx_Config is absent, or setup is missing, the previous value should stay. RadioTechnology and EquipmentDisconnect should still mark the value out of context. For the system-information composers, a test should confirm they still activate on SIB3 and SIB5 under the new identities.